Each form class calls FillFormsData with a hard-coded per-page count (1, or 2 for the two-up form), even though every class already declares how many forms fit on its page. These literals can drift from the declared value and produce wrong slot numbering or paging. The call should take the class's own per-page setting, so there is a single source of truth.

Right now, both print paths in this file (the one that builds formsData directly and the one that loads each form from its base data first) pass the literal 1 to FillFormsData along with the OneRecipientPerPage flag. The comment says only one form fits on a page, which is probably what FORMS_PER_PAGE says for this class. That second value sets how many slots go on each page and which "#" suffix each field gets. If the template or the constant ever changes and the literal does not, fields go to missing slots. I'll reuse the FORMS_PER_PAGE constant the classes already carry instead of adding a parameter or a lookup from the FormVariation attribute, because it is the narrowest change.

The same fix goes into every form class and both of its call sites. That includes the two-up 1099-INT form, where 2 becomes FORMS_PER_PAGE. Output should be the same wherever the constant already equals the old literal. It's worth confirming that every class declares FORMS_PER_PAGE with the right value. A test should check that field suffixes and page counts match FORMS_PER_PAGE in both grouping modes, especially for the two-per-page form when the number of records is odd.